The selected-entity info window does not line up with the current config API. It imports a JSON library the project is dropping, and it holds ramping-cost results under a type that is no longer what MarketItemConfig.GetRampingCost returns. The window must compile and keep showing correct ramped prices.

SelectedInfoWinController still has a using for Pathfinding.Serialization.JsonFx. It also stores the result of MarketItemConfig.GetRampingCost in a MarketItem local in two places. The first is where it reads the cost tag for the next piece, num2 + 1. The second is inside the loop that adds up each new piece's own step with GetAmount. The JsonFx namespace is being removed from many files across the project. GetRampingCost now returns DeltaConfig, and DraggablePurchaseHelper holds its result as DeltaConfig as well. So this file needs the same adjustment.

I will drop the using and change the two local types to DeltaConfig. I am not adding var or a wrapper, so the types stay explicit and match the other call sites. The index math stays the same: num2 + 1 and num3 - num4 + 1, with num4 counting down. Only .tag and GetAmount() are used, so I probably need to confirm that DeltaConfig provides both. I also need to check that nothing else in this file still relies on JsonFx. A test should confirm the same tag and the same summed ramped cost for a multi-piece purchase.